On the prescription settings screen, the colour buttons for the separator and for the title block being edited do nothing when clicked. They should colour the text the way the consultation settings' buttons do, so both screens behave alike. The Formparamfliens bank-file handler also sits in the wrong file and should move to its own.

Today the formparamordo partial class has no MouseDown handlers for SSCommand11 or sCommand1, so clicking those buttons has no effect. The consultation settings screen already uses formatRTF with style 9 for a left click and style 10 for a right click, and I will copy that. sCommand1 formats RichTextBox(l_rtf_index), the title block being edited. SSCommand11 formats RichTextBoxsep(l_rtf_index), but only while the separator is shown; I test RichTextBoxsep(0).Visible and exit early otherwise. I use MouseDown rather than Click because Click does not report which button was pressed. I also need to confirm that l_rtf_index always holds the index of the block being edited, and that IIf's Object result is accepted where formatRTF expects a number. That probably depends on Option Strict being off in this file, which needs a look.

Below formparamordo, this file also declares a Partial Class Formparamfliens holding Textbanque_KeyUp. I will move that handler, unchanged, into the Formparamfliens file, so this file only holds formparamordo code. A test should check four things: a left click applies style 9, a right click applies style 10, the separator button does nothing while the separator is hidden, and typing in Textbanque still enables cmdApply and cmdOK.